A bound descriptor holding several bindings is serialized as a ", "-joined list. When it is read back, every ID after the first carries a leading space, so those bindings come back wrong or are lost. Round-tripping should return exactly the bindings that were saved.

GetKvp writes the Bindings array as entries joined with ", ". The reading path splits on ',' and removes empty entries, then passes each piece straight to SingleBinding.FromString and drops any null result. The split keeps the space that follows each comma, so an input like "A:x, B:y" gives " B:y" as its second piece. Depending on how FromString handles that, the binding is either dropped or parsed with a wrong ID. The doc comment even states this quirk instead of fixing it.

The simplest fix is to trim each piece before parsing. Changing the join to a bare "," would not fix lists that are already saved with spaces. Splitting on ", " would fail on hand-written lists without spaces. Trimming handles both. Entries that are only whitespace will reach FromString as empty strings, so I probably need to check that it returns null for those. I'll update the comment to match. A test should round-trip two or more bindings and also parse a list with no spaces and one with extra spaces.